Scene names such as "Menu", "Gameplay" and "LevelSelection" are typed as raw strings everywhere a scene is opened or registered. One typo or a rename would silently break navigation, for example the pause screen's Home button. Every caller should use one shared name per scene.

The pause screen's Home button calls TheStaticFunction.OpenScene with the literal "Menu". The same literal, along with "Gameplay" and "LevelSelection", is repeated in the level selection, splash, result and game mode screens. The scene registration in Scenes.Register uses these strings too. Nothing ties the registration to the callers, so a misspelling is only found when that button is pressed at runtime. I want the names defined once, as constants on TheStaticFunction next to OpenScene, and I want every call site and the registration to use them. A separate enum would also need a mapping back to strings for Engine.AddScene. Constant strings keep OpenScene's signature as it is.

The "Splash" registration still uses a literal. That is acceptable because nothing in these screens opens it by name. I still need to search the project for any other OpenScene call that passes a raw string. A test should check that each constant is registered and that OpenScene with TheStaticFunction.SCENE_MENU loads the menu.